The advice cooldown of 480 seconds is typed out separately in three places: a companion's own wait between tips, the check against nearby companions who advised recently, and the per-client cooldown after advice is heard. Changing the pacing today means finding every copy, and missing one makes the timers disagree. The interval should be defined once and used by all three, with no change in behaviour.

Right now the own-cooldown check returns true when `own <= 0L` or `seconds - own >= 480L`. `ShareAdvice` refuses when any ally within 16 units has `last > 0L && seconds - last < 480L`. After a clip plays, `nextHeardAdvice` is set to `Time.unscaledTime + 480f`. These are the same rule, but nothing ties the three literals together. I'll define one named interval in this class and use it at all three sites. The first two compare against a `long` count of seconds and the third adds to a `float` time, so a `long` (or `int`) constant works: it converts implicitly to `float` in the addition, and 480 is exactly representable. If I used a `float` constant instead, the integer comparisons would get messy.

The value stays 480, so behaviour doesn't change and the comment that mentions "480 s" stays correct. Still, that comment would be better pointing at the named value so it can't drift later. The boundaries must stay as they are: advice is allowed at exactly the interval and refused one second before it, and a stored value of zero or less still means "never advised". A test should pin those edges for both the own check and the ally check. It should also confirm that the local cooldown pushes `nextHeardAdvice` forward by the same interval.